Disposing a native wrapper, such as a host name, chat user or party view, can leave its handle set, so a second Dispose or the finalizer may release the same native object again. Disposal should clear the handle, and the tests should prove that it does.

The ChatUser wrapper's Dispose calls the native dispose when m_Self is non-zero but never resets m_Self afterward. A repeated Dispose, or a finalizer that routes through the same path, would therefore hand an already freed pointer back to native code. Other wrappers probably follow the same pattern and each needs a look. I want each Dispose to zero its handle right after the native release. A guard flag alongside the pointer would also work, but m_Self being zero already means "nothing owned", and the existing check relies on that.

To pin this down I'm adding a small test helper that disposes each wrapper and asserts that GetNativePtr() returns IntPtr.Zero. I'll call it inside existing tests on the objects they already produce, sometimes in the middle rather than at the end. In the tunnel test that is the LocalHostName. Elsewhere it covers things like party views and members, match tickets and chat counters, including nested objects that are reached through parents.